The editor's select-all click handler has a generic name that suggests it dispatches any edit command. It actually only selects all the text in the content editor and focuses it. Anyone wiring up buttons or reading the designer code is misled. The handler should carry a name that says it selects all text, with behaviour unchanged.

Today `OnEditCommandClick` only calls `ContentEditor.SelectAll()` and then `ContentEditor.Focus()`. The comment above it says "select all". The name reads like a shared dispatcher for edit commands, and that is probably how `CutMenuItem`, `FindButton` and `TableButton` came to be bound to it in the designer code. I could turn it into a real dispatcher that branches on `sender`, but that changes behaviour. The need is only for the name to be honest, so I am renaming the method to `SelectAllText` and leaving its body alone.

The rename has to reach every place that refers to it. That means each `Click +=` line in the designer file, and I still need to check the rest of that file for other bindings. It also means the UI test, which calls `Ui.Click(f, ...)` with the handler name as a string. The compiler will not catch that one, so I will update it by hand. Once renamed, Cut, Find and Table visibly call a select-all handler, which looks wrong. Whether they should stay bound to it needs its own look and is outside this rename. The test should still check that after clicking the handler on "alpha beta", `SelectionLength` equals `TextLength`.